The library can read and write Excel files but has no way to fill a prepared workbook template. Users want to design an .xlsx with placeholders such as {{global.Naslov}} and {{item.Naziv}}, with named ranges marking rows that repeat once per record. They then want to feed it values and lists, generate and save the report, and see unknown placeholders listed as errors.

The class users call is csExportTemplate, with AddGlobalVariable, AddVariableAlias, Generate and SaveAs. The sample program should show a working end-to-end case.

The sample program already goes through the existing helpers. It writes and reads DBF files, uses AddDbfFile, and then deletes the work directory. Nothing in it shows template filling yet, so I am adding a csExportTemplate section just before the cleanup. It builds a small template with ClosedXML. A1 holds a global title. A2:B2 holds item placeholders registered as the named range "Artikli". A3 holds an unknown expression, {{nepoznato}}, so the error list appears in the output. I build the template in code rather than shipping an .xlsx, so the sample stays self-contained and its temporary files go away with the existing Directory.Delete. I reuse the existing artikli collection, passing it through AddVariableAlias under the range name. After Generate and SaveAs, I read the output back with csExportHelper.GetInstanceFromFile and print A1 plus the first two expanded rows. Reading the saved file proves that the saved output holds the filled values.

The edge cases are the repeated range pushing later rows down, and unresolved expressions reported in generated.Errors rather than thrown. I am not sure how the unknown cell at A3 ends up after expansion, so I print the errors and do not assert on that cell. The accompanying tests should pin down globals, aliases, anonymous objects, tab-delimited input in 1250 and UTF-8, XML sources, row order after expansion, and matching output from SaveAs and SaveToStream.